The async completion callbacks for the six Waffenteil v2_2 operations (Korrigieren, Sofortstorno, Zustaendigkeitswechsel, Erwerben, Ueberlassen, Zerlegen) in the XWaffe client still refer to each completion event by its public name. That no longer matches how those events keep their subscribers, so the callbacks do not line up with the current declarations. Each callback should again check and invoke the place that actually holds its subscribers. Callers who attach to the Completed events must keep getting the same results, error, cancelled flag and user state, and nothing should fire when no one is subscribed.

Each OnWaffenteil…_v2_2OperationCompleted method follows one pattern. It tests whether the matching Completed event is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls the event with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. Calling an event by name like that only works while it is a field-like event whose storage the class can reach under that same name.

In this client the subscribers for these six events are probably held in separate delegate members named ba, bb, bc, bd, be and bf, with the public event names no longer serving as invocable fields. Why the storage has these short names is unclear. The sibling partial files already follow the same idea: the Erlaubnis callbacks use bt, bu and bv, and the Zusammenbauen, Entnehmen, Hinzufuegen and Verloren callbacks use bg through bj. This file has to match them, or these callbacks will not reach the delegates that the add and remove paths fill. I still need to confirm how those members are declared and that each event's accessors write to the one I plan to read.

The fix I'm going with is the narrowest one. Keep every method's body as it is, and only swap the member tested and invoked: ba for Korrigieren, bb for Sofortstorno, bc for Zustaendigkeitswechsel, bd for Erwerben, be for Ueberlassen, bf for Zerlegen. The code itself suggests another route, turning the events back into plain field-like events so the old names can be invoked again. That would cut against how the rest of the class is now organised and against the sibling files that already call the short members, so I am not taking it. Each construction of the EventArgs subclass stays unchanged, so subscribers see exactly the same argument types and values as before.

The mapping is where a mistake would hide. The names are short and sequential, so one crossed wire could send, say, the Erwerben result to Ueberlassen subscribers with a mismatched args type and no compile error. I'll check each letter against its event's accessors rather than trust the order. The null check must stay on the same member that gets invoked, so a client with no subscribers simply returns. The cast of arg to InvokeCompletedEventArgs stays inside the guard as it is today.

Other places still need a look. The remaining Waffenteil callbacks from Vernichten onward in the sibling file must use their own distinct members. Anything else in the project that invokes these events by public name, or reflects over them, would need the same treatment. The newly generated PortalService client uses its own SendOrPostCallback fields and does not touch these, though I'll confirm that it builds alongside.

A test should subscribe a handler to each of the six Completed events and drive the corresponding OnXxxOperationCompleted with an InvokeCompletedEventArgs carrying known results, an error, a cancelled flag and a user state. It should assert that exactly that handler fires once, with the right args type and those values passed through. It should also assert that no other operation's handler fires, which pins the letter-to-event mapping, and that calling a callback with no subscribers does not throw.